The XY measurement page in calibration has fallen out of step with the shared pieces it uses. The workpiece and measured axis values can arrive as the controller's text, and the subtractions that build the measure points and the X-centre result still assume plain numbers. The confirmation dialog has renamed its value fields. Worst, the offsets and angle are written to the controller when the user cancels the dialog instead of when they confirm. Please bring the page up to date so it builds, computes correctly, and writes only on confirmation. It should also be able to find a circle's centre from three measured points.

Today the view model computes the X_Center result as the midpoint of the first two measure points minus WorkpieceAxes[0].AxisValue, with the tool diameter taken off through valueSubtraction. Y works the same way on axis 1. When a point is captured, each MeasurePoints entry is set to models[i].AxisValue minus workpieceAxesTemp[i].AxisValue with a bare minus. The helpers now have valueSubtraction overloads that take a double or a string and read text that is not a number as 0. That suggests the axis values probably come through as the controller's text, so a bare minus no longer fits. I will route both subtractions through valueSubtraction instead of converting at each call site. That keeps the parsing rule in one place, and the string-minus-string overload covers the capture loop directly.

The confirm dialog is the bigger problem. The code sets ResultAngle, ResultX and ResultY on yesNoMessageBox and puts the whole write-to-controller task inside the CancelClick handler. Cancelling therefore stores the offsets, which is backwards. The dialog's fields are AngleValue, XAxisValue and YAxisValue, so I will fill those with the same values and formatting as now ("#0.000" for X and Y). I will move the write into ConfirmClicked and hook CloseMessage to MessageBox_CloseMessage so closing is handled separately. I still need to check that MessageBox_CloseMessage exists on this class with the right signature. The rest of the confirm logic stays as it is: the flags decide what gets written, and the values are read back afterwards.

There is also a naming clash to sort out. A DynamicToast control class now lives in the PrideTro namespace, and a top-level DynamicToast namespace holds ToastAction and DynamicToastTypes. From inside PrideTro.Calibration, the bare name DynamicToast finds the class in the enclosing namespace before the global namespace. I will add a using alias that points DynamicToast at global::DynamicToast, so any DynamicToast.ToastAction references in this file resolve to the namespace. The other option is to fully qualify every use, but the alias is one line and keeps call sites readable.

For the three-point circle centre, I will add a private static helper. It uses the standard circumcentre formula: it builds the determinant d from the three points and returns the X or Y of the centre depending on the axis argument. If d is exactly zero the points lie on one line and there is no centre, so it returns NaN rather than dividing by zero. Callers that round or display the value need to be ready for NaN. The exact-zero test will not catch nearly collinear points, which give a huge but finite centre. The method also takes a measureStyle argument that it does not use yet. I am leaving it in the signature so the call sites match the other measurement styles.

For edge cases: controller text that does not parse counts as 0. A blank axis value will therefore give a shifted result instead of an exception, so that is worth keeping in mind when reading odd results. The valueSubtraction overloads parse with the default double.TryParse, so the current culture decides how decimal text is read.

Tests should check a few things. The midpoint example in the comment, X values of 10 and 30, should give 20 before the offsets are taken off. Measure points built from numeric strings should subtract correctly, and non-numeric text should act as 0. Cancelling the dialog should write nothing, while confirming should write according to the flags. The circle helper should return the centre (0, 0) for the points (1,0), (0,1) and (-1,0), and NaN for three collinear points.